Looking up content links by code in the test tools' catalog converter returns every entry or node it finds, not just the ones whose codes were asked for. Asking for "x" gives back all codes in the catalog. Callers expect the result to hold only the requested codes that actually exist.

Right now the method loads every catalog item of the requested content type through `_source.Get`. It drops nulls and items with empty codes, groups by `Code`, and builds a dictionary from code to the first `ContentLink`. The `codes` argument is never used to narrow the result. So `GetContentLinks(new[] { "x" })` returns DEFAULTTESTVARIATION, SAVED and TESTCATALOGTNODE, and the node case returns every node. I'll add a `codes.Contains(c.Code)` filter to both the CatalogEntry and CatalogNode branches, after the empty-code check and before grouping. That way duplicates are still resolved to the first match.

The case that needs care is `null` codes. The existing test still calls `GetContentLinks(null, CatalogContentType.Catalog)` and expects an empty result. I need to check how that path and the default branch handle `null`, because an unguarded `Contains` on `null` would throw. The tests should change to request specific codes. Requesting "x", "SAVED" and "TESTCATALOGTNODE" should yield only SAVED and TESTCATALOGTNODE. The node-only lookup should return just TESTCATALOGTNODE even when SAVED is also requested.